Every web-client job test class (PeopleJobTests, AdminJobTests, ProjectJobTests, BusinessJobTests, OrganisationSettingsJobTests and others) has its own copy of the same helpers. Each copy logs in through the captcha page and LoginService, and each keeps a JavaScriptSerializer with small wrappers for parsing a JSON object and pulling the "rows" out of a paged result. The copies have started to drift. Some classes log in inline in their constructor, and one spells out the full VerifyCode type name. I want one shared home for the login and JSON parsing that every job test uses, so a fix to any of it happens once.

In PeopleJobTests the class currently holds a static JavaScriptSerializer named json. It also has LogIn, which builds a FakeWeb on MainForm.aspx, runs the captcha page so the session holds loginVerifyCode, and calls LoginService.Login with the defaults admin/admin123. There are also Obj, which parses a JSON object, and Rows, which casts the paged "rows" ArrayList into a list of dictionaries. The other job classes carry the same code, only written out differently. The duplication is the real problem, not any bug in it.

I'll put these into a static class in the test support namespace, ServiceSession. It gets LogIn with the same default arguments, Obj, Rows, and a shared serializer exposed as Json. Each test file then brings it in with a using static directive. That way LogIn(), Obj(...) and Rows(...) read exactly as they do now, and only the serializer calls change from json.Deserialize to Json.Deserialize. I could use a common base class instead, but xUnit classes here already run TestSite.Init in their constructors, and inheriting just for helpers is heavier than a static import. The local helper that creates a user and logs in stays in PeopleJobTests, because it is specific to that class. PeopleJobTests still calls new LoginService() directly, so its Platform using stays. The System.Collections, System.Web.Script.Serialization and CaptchaPage alias imports go. ProjectJobTests and BusinessJobTests drop their LoginService import or alias, because their constructors now just assert LogIn() returns 0.

The shared LogIn has to keep returning the Login result unchanged, because tests assert both 0 and 1 against it. Tests that log in as admin with a bare LogIn() rely on the optional parameters staying optional. No new test is needed. The existing job tests, run unchanged, confirm that the shared helpers behave like the removed copies.